The weapon carousel code in WeaponGoList is hard to read and maintain. In the weapon-loading callback and in the coroutine that animates weapons toward the camera, local variables use single-letter names like w, t, p and e. In the coroutine, t is also the loop's time variable, so two unrelated things share one letter in the same file. One cast to WeaponState also goes through object for no clear reason. Please clean these spots up so the intent is obvious at a glance. Weapon loading, layering, parenting and the animation must behave exactly as they do now.

The weapon-creation callback takes the gameObject from the weapon, renames it "Weapon", finds its "Dummy_Rotate" child, and detaches that child. It then makes the weapon a child of that dummy, sets the layer recursively to "Weapon", puts the dummy under this list's transform, and stores the dummy in gameObjects[j] before deactivating it. The locals there are w and t. Later, the camera-animation coroutine saves tempGo's local position and Euler angles into p and e, then loops with a float t from 0 up to time, interpolating with Vector3.Lerp. Both t's live in separate scopes, so nothing conflicts at compile time. Still, a reader who sees t as a Transform in one place and as elapsed time in another has to stop and check which is which. That confusion is the whole problem here. The behaviour is not at fault.

I'll rename by role. The created weapon object becomes weaponGo. The "Dummy_Rotate" transform, which ends up as the weapon's parent and is the thing stored in the list, becomes tParent. In the coroutine, p and e become startPosition and startEuler, since they are the values the Lerp starts from. The loop variable t stays as it is, because it really is time and matches the time parameter. I'd rather rename the locals than restructure or pull the reparenting into a helper. This is meant to be a pure readability pass, and any structural move would mean rechecking the order of the parent and layer assignments.

The cast `(WeaponState)(object)SingletonScript<ShooterUIManager>.Instance.currentState` goes through object. A direct `(WeaponState)` cast should be equivalent only if the static type of currentState is something the compiler lets convert straight to WeaponState, such as a base class or interface. I still need to confirm that type. If it is unrelated, the direct cast won't compile and the double cast has to stay.

Nothing else needs to change, since every rename is a local in one lambda or one coroutine. No test should see a difference. A manual check is enough: the carousel still loads each weapon under a "Dummy_Rotate" parent on the "Weapon" layer, inactive. The zoom animation should still slide from the captured start pose to positionOffset and eulerOffset. The weapon state should still get weaponInfo in msgs when the current state is "STATE_WEAPON".